In the picture table dialog, deleting a row from the middle of the list breaks the rows after it. If I then double-click a row below the deleted one, the picture dialog opens without that row's number and comment. Saving it does not update the row I picked, and it may fail outright. Adding a new row through the placeholder at the end can also fail or land on a key that is already in use. Editing and adding should always show and change the row I actually chose, wherever earlier rows were deleted, so the table can be maintained without reopening it.

The form keeps its rows in `_picRows`, a sorted list keyed by an int, and the list view shows them in key order. When the edit dialog closes, the update branch writes through `_picRows[_lvi.Index]`, treating the list view position as a key. The add branch inserts with key `_picRows.Count`. `DSelectPicture` does the same on the other side: it checks `rows.ContainsKey(idx)` and reads `rows[idx]` using the position it was handed. All of this works only while the keys run 0..n-1 with no gaps. Deleting a middle row probably leaves a hole in the keys. After that, position 1 no longer maps to key 1, the dialog finds nothing to pre-fill, and the update indexer looks up a key that no longer exists. The next add reuses `Count` as its key, which can collide with a key that is still present.

I could renumber the keys after every delete. That would touch the delete path and anything else that relies on the keys. It is simpler to stop mixing the two meanings: positions come from the list view, so I'll address rows by position through `Values[index]` in both the form's update branch and the dialog. In the dialog, the `ContainsKey` test becomes a range check, `idx >= 0 && idx < rows.Count`. A new row takes the highest existing key plus one, or 0 when the list is empty, which keeps it last in sort order, just above the placeholder. The comment there should say this instead of "next position".

Separately, in the directory cleanup code, the loop over subdirectories calls `DeleteDirRecursive` on the parent `_di` each time instead of on each child. I'll take the array of subdirectories once and delete each entry in it.

The test should build three rows, delete the middle one, and double-click the row that now sits at position 1. The dialog must show "c3". Saving it must change that row, which keeps number 3. Double-clicking position 2, the placeholder, must then add a row just above it without a key clash. Afterwards the first three list items should read number and comment as "1|c1", "3|new", "0|new", and the placeholder tagged "*" should sit fourth.